Pressing Escape in the lobby, once its panels are closed, should show the "on_app_exit" interstitial ad that the login prepared, and only fall back to the quit prompt when no ad is loaded. Today the ad never appears, because the ad's event handler does not survive the scene change into the lobby. The exit ad should work, and the lobby Escape test should check for it.

TnkAdLoad finds "TnkEventHandler" and starts PrepareAd on its MyTnkHandler. Nothing keeps that object alive, so it is probably destroyed when the login scene gives way to the lobby, and the loaded ad's state goes with it. The re-prepare calls in the handler also pass "tnkEventHandler" with a lowercase t, while the object is named "TnkEventHandler", so callbacks are probably routed to a name that doesn't exist. I'll look up the root object by "/TnkEventHandler", mark it DontDestroyOnLoad before starting the coroutine, and fix the casing in both prepareInterstitialAd calls. Keeping the existing object is simpler than rebuilding a handler in every scene, and it keeps m_isShow intact.

In the lobby Escape test, after the attendance and option panels close, I'll capture log output around the next Escape and assert "Tnk ad shown: on_app_exit" appears. Then I'll set m_isShow to false, so the following Escape brings up the EXIT prompt as before. OkCancelPanelActsOnItsState now also hits the ad first, so it needs m_isShow cleared up front, and its comment should mention the no-ad condition.